The cooling- and heating-power properties of this view model convert the selected product variant to `AirDeviceVariant` even though the lookup probably already returns that type. The extra conversions add noise, likely trigger redundant-cast warnings, and suggest a type doubt that isn't there. Please tidy these spots without changing what the properties return or store for climate beams or other devices.

In four places, the getters and setters for cooling power and heating power, the code calls `Product.GetSelectedVariant()` and applies `as AirDeviceVariant` before checking `variant is ClimateBeamVariant`. The cleanup only makes sense, and only compiles, if `GetSelectedVariant()` is already typed as `AirDeviceVariant` or a subtype for this `Product`. I still need to confirm that signature before dropping the casts. If it does, `as` to the same type is a no-op: a null result stays null, and the later `is ClimateBeamVariant` check and the `as ClimateBeamVariant` inside that branch behave exactly as before. So I plan to drop just the outer conversion and assign the call result directly.

I am leaving the inner `ClimateBeamVariant` handling and the `Instance as ClimateBeamInstance` paths alone. They do a real downcast, and rewriting them with pattern matching would widen the change past this cleanup. The getters still round with `Math.Round`, and the setters still write to the beam instance and the variant in the same order. A test should check that cooling and heating power read and write the same values as before when a `ClimateBeamVariant` is selected. It should also cover the non-beam fallthrough, including the case where no variant is selected, to confirm that null handling is unchanged.